Transfer kinds and statuses are written differently across the desktop apps. The Windows view model uses names like DOWNLOAD_ALL, NOT_STARTED and IN_PROGRESS. Other screens use SpaceDownload, Pending, Running or AlbumsDownload. The "download all" check and the task it creates should use one shared set of values in every app, so a running download-all is always detected and stored the same way.

In this view model, the "download all" command first loads the user's transfer groups. If one has type DOWNLOAD_ALL and a status of NOT_STARTED, PAUSED or IN_PROGRESS, it sets ShowingAlreadyDownloadingAllPopup and returns. Otherwise it builds a unique destination folder under the default download path plus space_name and adds a transfer task of type DOWNLOAD_ALL. The enum names here do not match the other callers, and the other callers do not match each other. The Mac account screen compares TransferType.SpaceDownload against TransferStatus values, and the album/folder download view model uses AlbumsDownload. With one shared model in Lorvevo.Models.Database (TransferType with Upload, Download, DownloadAll, Sending, and TransferTaskStatus with Waiting, InProgress, Paused, Finished, HasError), each caller has to move to those names.

Here that means DownloadAll for the type, and Waiting, Paused and InProgress for the three "still ongoing" states. TransferGroup stores TransferType and Status as ints, so the (int) casts stay. The popup and early return stay unchanged. The Mac screen gets the same check, and the album download switches to plain Download. Tests should pin down three things: a group that is waiting, paused or in progress with type DownloadAll blocks a new request, a finished or errored one does not, and the created task is stored with DownloadAll. The stored integer values should probably be checked against existing database rows.